When a connector line is attached to an end node that is not a unit bitmap, this code crashes with an invalid cast. Such ends should be ignored and treated as if absent, so that connectors linked to other node types no longer break this operation.

Right now the connector's FromNode and ToNode are cast directly to QnXBaseUnitBitmap with an explicit nullable cast. A null end passes through fine, but any end node of another type throws InvalidCastException. The comment above the casts already admits this. The code that follows handles the case where both nodes are null by doing nothing, so the logic already copes with missing ends. Treating a non-unit-bitmap end as missing fits that existing path better than throwing.

I'll use the `as` operator on both ends. A foreign node type then becomes null instead of throwing, and I'll rewrite the comment to say so. I'm not adding a type check that throws or logs, because this method only cares about unit bitmap ends. The code further down probably handles one-sided nulls already; I still need to confirm that it does not assume the other end is non-null. A test should attach a connector between a non-unit-bitmap node and a unit bitmap and check that there is no exception. It should also cover a connector whose two ends are both foreign nodes, which should reach the do-nothing branch.